The business manager for invoicing is spread over several source files, each declaring the same class on its own, so the project does not build. It should compile as one class with all its methods, without changing what any of them does.

Right now each file that holds part of FacturacionCommonMgr declares it as a plain public class deriving from BLManager. The compiler treats each one as a separate definition of the same type and rejects the duplicates. The invoices, receipts, cash audit, sales summary and purchase invoice methods all belong to one manager, so the fix is to mark every declaration partial. DocumentoCommonMgr has the same split and needs the same keyword. Merging everything into one huge file would also work, but it would throw away a grouping by feature that is useful.

Once the parts merge, members defined in more than one part collide. The TipoMovimientoCaja constants for transfers between cash boxes, currency compensation and payment method compensation are declared in this file. They are probably declared again in another part, so I take them out here and keep one definition. I still need to confirm that one copy remains, so callers still resolve. I also need to check constructors and fields for the same kind of clash. The test is a clean build, plus existing callers still reaching these methods and constants.